In the structure form, each layer button (grid line, column symbol, column tag, beam symbol, beam line, on-site beam tag and wall) lets me pick a layer in the CAD link. Once the pick is confirmed, the text box is refilled from the saved setting, not with the layer I picked. So the pick does nothing visible and I have to type the name myself. The text-layer button on the other form behaves the same way. A confirmed pick should put the picked layer name into its box. A cancelled pick should leave the box as it was.

Right now each layer button raises the modeless event, and inside the handler it calls SelectLayerWithFormHidden. That hides the form, runs SelectLayer and shows the form again. Afterwards the handler sets its text box from a Settings.Default value, for example GridLineLayer for the grid box or WallLayer for the wall box. SelectLayer has two steps. The first pick changes one layer's visibility. The confirming second pick adds the name to m_HideLayers if it is not already there. The local layerName never leaves the method, which returns void. Nothing in the pick writes to those settings, so the box just gets back whatever was saved before. That is the whole bug: the picked name is thrown away.

The simplest fix that follows the code as it stands is to have SelectLayer return layerName. SelectLayerWithFormHidden then passes it on. Its empty catch already swallows the exception PickObject throws on cancel, and I will have that catch return null. That gives the button handlers one clear signal: a string means a confirmed pick, and null means the user backed out. Each handler can then assign the result, falling back to the box's current text, so a cancel leaves the box alone. I could have SelectLayer write the right setting itself, but then it would need to know which button started it. I could also pass the text box in, but that would tie a Revit-side method to WinForms controls. A return value keeps SelectLayer unaware of which button called it. The finally that shows and raises the form stays as it is.

The other form has its own copy of SelectLayer and does the try, hide, select, finally pattern inline for textBox_TextLayer. It needs the same two changes: return the name, and capture it in a local that starts as null, so the cancel path leaves the box alone. SelectLayer is public, so any other callers will still compile when they ignore the return value, but I still need to check whether any of them should use it.

One edge case needs care. The null fallback only covers null. SelectLayer starts layerName as string.Empty. If some path reaches the end without setting it, the handler would get an empty string and clear the box. One example is the first pick not resolving to an ImportInstance. I need to check the branches between the first pick and the confirmation to see whether such a path exists. Cancelling the second pick throws before the name is recorded, so it becomes null and the box is kept. As before, the visibility change from the first pick stays in place.

I should also update the doc comments. SelectLayer's summary should say the name is returned. The comment on the cancel path should say the name is neither recorded nor returned. SelectLayerWithFormHidden should document the null-on-cancel contract. The button summaries that describe refilling from Settings should now describe the new behaviour. The assignments still run inside the Raise lambda, the same as the old settings refill did.

Tests should check three things. A confirmed two-step pick puts the chosen layer name in the box of the button that started it, for each of the seven structure buttons and the text-layer button. Cancelling at either pick leaves the box text unchanged. m_HideLayers still gets the name at most once, so picking the same layer twice does not duplicate it.